Several things in the favorites link checker report success when they have failed, or never finish. If there are no bookmarks, starting a check disables the controls and nothing re-enables them. If the Edge favorites location cannot be determined, the user gets no message. A Jet read error partway through loading still counts as a successful load. Delete and clear-duplicates show their "completed" message even when the database change was rolled back or failed. The wanted outcome: the run always ends, every failure is reported, and success messages appear only on real success.

The start handler disables the buttons, sets up the progress bar and calls DoWork. DoWork starts one check per row of _dt and returns at once. Completed, which re-enables the controls, runs only when a check reports back. With zero rows nothing reports back, so the form stays locked. The same handler appears in several forms (the other checker variants), so they all need the same fix. The fix is to call Completed directly when _dt.Rows.Count is 0, right after DoWork. I would rather not move the check inside DoWork, because each form's DoWork differs and the guard belongs where the run begins. Checking after DoWork also works, because with no rows DoWork has nothing to start. Completed probably still needs a look to confirm it behaves correctly when no results exist.

For Edge, the path lookup already shows an error and returns rtn when the favorites database file is not found. It has no branch for the case where the outer condition cannot settle on a location at all, so that case falls through silently. I add an else that shows a message saying the Edge favorites path cannot be determined and returns rtn, matching the existing not-found branch. That way the caller sees the same failure value it already handles.

In the Jet loading routine, the inner catch for ex2 handles everything other than end-of-table. It shows the message and rolls back, but blnRtn stays true, so the caller treats a half-read table as loaded. I set blnRtn to false there. The rows already added stay in _dt, as the comment says; I only change the outcome and update the comment. Clearing _dt would be a separate decision, and a caller that checks the return value should not depend on those rows anyway.

removeData currently returns void, and both callers, the delete button and clear-duplicates, show their completion message unconditionally. Yet inside removeData a failed scan rolls back every IsDeleted and DateUpdated change, and the two outer catches also swallow errors after showing them. I make it return bool. It starts true, is set false in the ex2 rollback path and in both outer catches, and is returned after the finally block that ends the session and calls JetTerm. Returning after the finally, rather than inside the try, keeps cleanup unchanged.

The callers then show CONST_COMPLETED_DELETE or CONST_CLEAR_DUPLICATION only when removeData returns true. In the delete path the buttons are re-enabled regardless, which is right because the user must be able to retry. In clear-duplicates the reload through GetBookmarkData still runs afterwards. That is harmless after a rollback, since it just shows the unchanged data. I update the comment there to say the message is skipped when the database could not be changed.

Tests should pin down several things. Starting a check with an empty bookmark set should leave the controls enabled in every form. An undeterminable Edge path should give the error message and no load. A forced non-end-of-table Jet error during load should make the load report failure. A failing removeData should return false and suppress both completion messages, while a normal delete should still show them.